The field on `Cell` that holds a cell's value record is called `class972_0`. The name says nothing about what it holds. Code all over the project reads it to check a cell's value type, pull out its formula, or swap in a freshly read value, and every one of those places is harder to follow because of the name. I want the field to have a descriptive name that makes clear it is the cell's value, used the same way everywhere it is referenced. The change should be purely a rename: the replace routines, formula evaluation, record writing and cell caching must behave exactly as they do now.

Right now every replace routine in this file gets each cell with `row.GetCellByIndex(k)` and then reads `cell.class972_0` to decide whether the cell matters. The boolean replace compares `Type` against `CellValueType2.Boolean`. The numeric one calls `IsNumeric()`. The string ones compare against `CellValueType2.String` and then check `GetStringText()`. The field carries `Type`, `Value` and `StyleIndex` and is read in the cell's `Column` lookup, so it is clearly the cell's value record. The name `class972_0` hides that, and the cost shows up wherever the field is read.

I'm renaming the field to `cellValue`. I'd rather rename the field itself than put a readable property or accessor over the old one. A wrapper would leave two names for the same storage. Some call sites assign to the field directly, for example `cell.class972_0 = value` and the assignment from `row_0.class6_0.ReadCell(index, head.cell.class972_0, 7)` in the caching code, so a read-only property would not cover them anyway. A straight rename keeps every access as a plain field access, so behaviour cannot shift.

The rename has to reach every reference at once, or the build breaks. That includes the Cell subclass that sets `Type` and `Value` in `SetStringValue`, `SetRawValue`, `ClearValue` and `SetFormula`. It also includes the formula evaluators that cast `Value` (or `object_0`) to `CellFormula` to register dependencies, `WorksheetRecordWriter`'s switch on `Type`, and the layout code that assigns or returns the field. Further files beyond these probably also reference it and need the same edit. Doc comments that mention the old name, like the one on `GetStyle` describing the `Column` lookup, should be updated too so they don't go stale.

I'm deliberately leaving the other unclear names alone, such as `cells_0`, `class977_0`, `int_0`, `row_0.class6_0` and `interface9_0`, to keep this change reviewable. Nothing here changes logic, so the existing tests are the real check. The boolean, numeric and string replace paths should still replace the same cells and return the same counts. Formula evaluation should still return null for missing or `const_0` cells. Record writing should produce identical output. A full compile with no leftover references to `class972_0` is the main thing to confirm.